The main poker window relies on several small routines that are not there yet. Dealing needs the five card values ordered lowest first while remembering each card's slot, with equal values keeping their slot order. It also needs the optional card sound and the picture of the PC's reaction to a hand. The score, the starting credit chosen in the Credit menu, and the background picture also lack code. The background must appear on every window and be remembered for the next session. Without these routines the window cannot run a game.

The form already refers to these helpers. PokerTec_Load sets TexCredito from the starting-credit function, and it picks the saved background by clicking the matching Pantalla menu item. That choice is indexed as Fondo 1 to 3 for the images and 4 for none. The menu handlers, the hand evaluation and the score saving probably call the rest, so I am filling in a fixed contract rather than designing one. I put them in the form's region of private routines.

For the ordering I use an insertion sort. It reads ValorCarta(1 to 5) into CartasOrdenadas, with column 1 holding the value and column 2 the 1-based slot. Array.Sort is the obvious alternative, but it does not carry the slot along and does not promise to keep equal values in their original order. Five items make insertion sort trivial. The loop shifts an earlier entry only while it is strictly greater, so ties keep slot order. Jokers are valued 15, so they land at the end, where the hand evaluation can find them. Each insertion reads only rows already written in the current pass, so stale rows from a previous hand never matter.

The starting credit returns 120 or 180 when that menu item is checked and falls back to 80 otherwise. An unset menu still yields a playable credit. The score is the credit times GlbCantidadJugadas. The background helper assigns the image to this form and to the four shared dialogs in Operacion, so every window looks alike. Saving the choice reopens the Configuracion table through SubAbrirTablaBD, writes the Fondo option into its first row and updates through BDTabla. Errors go to the same message box the load uses. Because TTabla is global, this overwrites whatever table was last open, so it must not be called in the middle of another table edit. File paths use forward slashes, matching the other path changes.

A test should check the sort on tied values, with jokers present and with unordered input, asserting both columns. It should also cover the credit fallback to 80, and that a saved Fondo value comes back on the next load.